When the "Ordini" toolbar button opens the orders zoom from the HLAP form, the list of order numbers passed along has an unpredictable order. The current position also depends on a SQL sort. The list should follow a fixed, predictable order, and the test should check that order directly.

Today the test sorts lOrdini itself before comparing it with {"1", "2"}. That means any order coming from the form is accepted. The test also works out the expected NTSZOOM.strIn by querying movord sorted by mo_datcons, mo_tipork, mo_numord with OFFSET 1. So the expected value comes from a database sort, not from the form's own ordering. With dcHlap.Position set to 1, the selected order should be the second one in the list. I want that to follow from the order in which the form builds the list, which probably needs a change in the form code where it collects the order numbers.

Once the form produces a stable order, the test can compare lOrdini.ToArray() directly with {"1", "2"} and expect strIn to be the literal "2". Both checks then pin the same thing: the sequence handed to ZOOMMOVORD matches the grid order, and the positioned row maps to the matching order number. If two orders share a delivery date, the result no longer hinges on a tie-break in SQL.